The camera drag and bounds code in CameraControl is hard to follow because its local variables have cryptic or misleading names. Single letters such as b, a, v, cr and cr2 say nothing about what they hold. The corner points passed into the bounds constraint are called topLeft and bottomRight, although they come from the rect's minimum and maximum corners. Anyone reading or changing the clamping, spring or momentum logic has to reverse-engineer each value first. The locals should have names that say what they hold, and the camera's behaviour must stay exactly the same.

Three places in CameraControl carry the unclear names. In the press-release path, the result of ConstrainToBounds is stored in b, and when it is false a stale SpringPosition is disabled. In CalculateConstrainOffset, cr and cr2 are built from mCam.rect's xMin/yMin and xMax/yMax and turned into world points called topLeft and bottomRight. Then a and b pair mBounds' x extent with _yPosMIN and _yPosMAX, and all four go into NGUIMath.ConstrainRect. In the drag handler, v is the scaled, negated delta. It is added to mTrans.localPosition and folded into mMomentum, and a second b holds the ConstrainToBounds result that zeroes mMomentum and mScroll.

The misleading pair matters most. The point from xMin/yMin is the lower-left corner and the one from xMax/yMax is the upper-right, so topLeft and bottomRight invite a wrong mental model of what ConstrainRect is comparing. I'm renaming them bottomLeft and topRight, and calling the source vectors viewMin and viewMax. The limit vectors become minRect and maxRect, matching the order ConstrainRect receives them. Both boolean results become wasClamped, which reads naturally in the branches that act on it. The drag vector becomes offset, since it is the position change applied this frame and also what feeds momentum.

I'm deliberately changing names only. Argument order, the scale factor, the 0.01 momentum factor and the 0.67 lerp weight all stay as they are. The existing comments stay too, including the note that viewport rect values are passed to ScreenToWorldPoint as if they were pixels. Whether that conversion is correct is a separate question, and folding a behaviour change into a rename would make both harder to review. I'm also keeping these as locals rather than pulling out helpers. The logic is short, and the problem is readability of names, not structure. Reusing the name wasClamped in two methods is fine because each is scoped to its own block.

There is nothing else to update: every renamed identifier is method-local, so no other file or serialized field refers to them. A regression check should confirm identical behaviour. Dragging past _yPosMIN or _yPosMAX with dragEffect set to None should still clamp immediately. With a spring effect, the camera should still spring back, and a stale spring should still be disabled when nothing was out of range. Outside MomentumAndSpring, hitting a limit mid-drag should still clear momentum and scroll. A test comparing camera positions and momentum over a scripted drag, before and after, should match exactly.